When a company's note is long and contains blank lines, printing it with its notes from the company list does not reliably put every line of the note on paper. Lines can go missing or be cut off where one page ends and the next begins. Every line of the note should appear in the PDF exactly once and in order, across all pages, including when the note has empty lines in it.

Today `VSRichTextBox.Print` measures the remaining text itself with `StringFormat.GenericTypographic` to find how many characters fit in the margin box. It then hands only that substring to `VSCtlManager.Imprimer_Chaine`. On Mono's printer path, `Imprimer_Chaine` does not draw under the same conditions that were measured. It clips to the box, scales by 0.72 and adds `NoClip` to a cloned format. So the count that advances `_PrintFrom` is probably not what actually landed on the page. Blank lines shift where lines fall, which is probably why the existing test with 120 plain lines did not catch this.

I'll make `Imprimer_Chaine` measure with the same graphics state and format it draws with, and return the number of characters that fit. Print will pass the whole remaining text with `LineLimit` set and advance by that count. I won't tune a separate measurement in Print, because it would keep drifting from the Mono drawing path. A return of 0 still stops the paging. The test should insert a blank line after every 13th line and then check that each of the 120 lines is in the PDF, in order.